The test that checks that the shell's group pages show the equipment identifiers in the group grid does not exercise the shell's real identifier source. It fakes the serializer with three hard-coded names, so it keeps passing even when the data the shell ships, or the way that data is read, stops producing those items. The test should read the identifier items from the data the shell actually ships, so that it catches regressions there.

Today the test installs a fake IPropertyGridItemSerializer into the Locator. The fake returns PropertyGridItems built from the literal names EquipmentUnit, EquipmentLocation and EquipmentLabel. The grid that the group properties page builds therefore only ever sees items the test made up. Nothing ties the test to the identifier file the shell ships, or to the XmlService that reads it. A renamed entry in the data file, or a parsing change, would go unnoticed.

I want the real XmlService as the serializer. Its only outside need I want to control is where the data lives, so I fake IXmlResourceService to return the 267 module's data folder. I resolve that folder relative to AppContext.BaseDirectory, using ../../../../../267_CyravexSelectionToolMainUIModule/data. The depth of that relative path depends on the test build output layout, so it probably needs checking if the output folder moves. I pass null for XmlService's other two constructor arguments. That holds only if the serializer path the grid uses never touches them, which I still need to confirm. IEquipmentIdentifierService stays faked with an empty tag list, because the project's tags are not what this test is about. The new imports are System.IO, the resources namespace and the XmlService namespace. The test should still assert that the shipped identifier names show up in the grid, now coming from real data.